The database update steps for the OPUS data access layer live in several source files. Each file declares its own standalone OpusUpdate class in the OPUS.DataAccess namespace and repeats the DM and MSSQLDM properties. Because of this, the files cannot be built together as one type. The steps are also tagged with a mix of build markers (Live, Current, NotReleased, MaxValue), so which steps run depends on stale release labels. All update steps should belong to one OpusUpdate type that shares a single data manager, and every step should carry the same general build classification.

Each file today opens with its own class OpusUpdate in OPUS.DataAccess. This one has no access modifier, and the others are marked internal. Every file also declares its own private DM and MSSQLDM properties, and one of them adds a DBFetcher property as well. Two non-partial classes with the same name in the same namespace cannot coexist in one assembly. So either only one of these files is compiled at a time, or the project does not build. Either way, the runner that picks up methods carrying the OpusDB attribute can only see the steps from one file, not the whole chain from 1843 through 2161.

The cleanest fix is to turn every file into a part of one partial class, instead of renaming the classes or merging everything into one large file. Renaming would mean teaching the runner about several types. Merging would produce a huge file and would lose the existing grouping by version range, which is useful. In this file I only add partial and leave the declaration without a modifier. A top-level class defaults to internal, so it agrees with the parts that say internal partial explicitly. The repeated DM and MSSQLDM properties then have to go from every part, because a duplicate member across parts is a compile error. I still need to make sure exactly one declaration of DM, MSSQLDM and DBFetcher remains somewhere in the partial class, and that whatever assigns them before the steps run still compiles against it.

The build argument on the attribute is the second problem. This file uses OpusBuild.Live, and the sibling files use Current, NotReleased and MaxValue. Those labels no longer describe anything meaningful for steps that are part of the regular upgrade path. I am switching every step to OPUS.Main.OpusBuild.General. I write the fully qualified name because, with all the parts merged into one type but each part keeping its own using directives, a bare OpusBuild is probably ambiguous or resolves to the wrong type. The qualified form removes that doubt without touching the using lists here.

Other files need related tidying. One part drops usings it no longer needs and switches DBManager to a using static import so names like ObjectType still resolve. I should check that each part still compiles on its own imports, since using directives are per file, not per class. Empty steps such as Update2150, 2151, 2152 and 2154 stay as they are, so the version numbering keeps its placeholders.

The main edge case is collisions. Once these files share one type, any method name that appears in two files becomes a duplicate. The ranges I know about (1843–1853, 1881–1888, 1997–2000, 2147–2161) look disjoint, but files I am not editing here need the same check. The same goes for the version numbers passed to OpusDB. Two steps claiming the same number would make the order ambiguous, even if the method names differ.

A test should reflect over OpusUpdate and collect every method carrying OpusDB. It should assert that all the version numbers are unique, that they cover the expected ranges from every file, and that each one reports OpusBuild.General. A second check should run the runner's selection logic against a database at an older version. That would confirm steps like Update2147 and Update2161 are chosen in ascending order and that DM is non-null when they execute.